In the program list, clearing the selection leaves the detail labels and icon showing the last program, and Uninstall still acts on that program's name. Also, when an entry's icon file no longer exists, or its icon value is quoted or carries an icon index, the detail icon keeps the previous program's picture. With nothing selected, the details should hide as they do at start and the name should reset to "-". Each program should show its own icon, matching the lists.

The SelectedIndexChanged handler reads lvwBooks.SelectedItems[0].Text without checking the count. The event also fires when the selection is cleared. The indexer then throws, the surrounding catch swallows it, and label65, the other detail labels, picture_google and pictureBox14 keep showing the previous program. Uninstall probably works from label65, so it would still name that program. I check SelectedItems.Count first and use an empty id when nothing is selected. The existing `if (id != "")` then routes that case to a new else branch. That branch sets label65 to "-" and hides label65, label69, label70, label66, label68, picture_google, label136, label138, label137, label139 and pictureBox14, which matches their state at start. Hiding the controls reads better than blanking each label's text.

The icon path has a related problem. SubItems[5] holds the raw DisplayIcon value that the lists pass to AddRow. Icon.ExtractAssociatedIcon throws when that value names a missing file. It also fails on values like a quoted path followed by ",0". The catch then leaves the old icon in place. The list-building code is switching to a shared helper, DisplayIconOf. It strips the quotes and the trailing index and, when the file is missing, falls back to GetIconForRoot with the display name. I call that helper here with the item's Text as the name, so the detail icon agrees with the list icon. Catching the exception locally would only hide the problem and leave a stale or empty icon.

Tests should cover three cases. Clearing the selection hides the detail controls and resets label65 to "-". An entry whose DisplayIcon is quoted with ",0" shows its file's icon. An entry whose icon file is missing shows the fallback icon instead of the previous one.